Several certificate lookup helpers in LorveRo.Core.Common allocate an empty X509Certificate2Collection and then immediately overwrite it with the result of store.Certificates.Find. The allocation is dead, and it adds noise and compiler/analyzer warnings across the solution. The helpers should read cleanly and return exactly the same certificates as they do today. This is part of a wider warning cleanup.

In the serial-number lookups, both the loop over serials and the single-serial helper, each collection is first set to a new X509Certificate2Collection and then reassigned to the Find result on the next line. In the helpers that branch on whether mst is empty, the collection is also created up front and then assigned inside the branches. The initial empty instance is never read, so it only costs an allocation and draws an analyzer warning. For the two serial cases I can declare and assign in one statement. For the branching cases I can declare the variable without an initializer and let each branch assign it.

That last step needs care: C#'s definite-assignment check has to see an assignment on every path before the collection is used. Each if/else chain must therefore end in an else that assigns the collection. I still need to look at the lines after the mst branch in both helpers, because if any path skips assignment the code won't compile. In that case I'd keep the initializer rather than invent a fallback. The Find arguments, validOnly flags and OpenExistingOnly handling stay untouched. A test should pin down that lookups by serial and by subject name return the same certificates as before, including the empty case when nothing matches. The same cleanup is happening in the Host forms and API callers.